After dying in Team Deathmatch, a player can press Clear Weapons on the loadout screen and then Spawn, and come back into the round with no gun at all. Spawning should wait until a weapon is chosen, and then proceed normally with a freshly loaded gun.

Once the three-second countdown ends, the death screen's Spawn button in PlayerGUI spawns the player no matter what the loadout holds. Nothing checks that a weapon is chosen, so an emptied loadout yields an armed-with-nothing player. I will make the button do nothing while weapons[0] is null. This keeps the player on the weapon screen instead of quietly filling in a default gun they did not pick. Clearing also runs into PlayerWeapons.ClearWeapons. For the local owner who is dead, the guns probably need to stay until Health calls DeathReset. So ClearWeapons should return early in that case, DeathReset should reset each gun and then remove it, and a gun dropped on death should be removed as well. Which code clears the in-world guns versus the GUI loadout still needs a look so the two don't fight.

The test hosts Team Deathmatch, joins Marines, spawns, and dies via the /kill chat command. It then waits for "Current Loadout:", clears the weapons, and clicks Spawn. At that point Gui.weaponSelect must still be set and the local player must still be dead. After picking M4A1 and clicking Spawn again, the player must be alive and the HUD must show "30/4". That pins a full, reset magazine rather than a leftover gun from before death.